In the end-game screen's candy-counting step, the local variable that holds the previous rounded candy value is named as if it were a score. This misleads readers who compare it with the score-counting logic. It should be renamed so its name matches what it actually tracks.

While the "cookiesIdle" clip is playing, the code does several things. It stores the rounded value of candys in a local called lastScoreVal and sets the clip's speed to 2. It then lerps candys toward candysFinal at Time.deltaTime times 3. When the rounded value changes, it plays cookieGainSound at volume 0.5. The logic is correct, but the local's name suggests a score. The nearby comment says the counting follows the same scheme as another counter, so the name was probably carried over from that score-counting code. Anyone reading it could think the two counters share state.

I'll rename the local to lastCandyVal at both places it is used: the assignment and the comparison. This is a purely local rename. No field, signature or other file is involved, and behaviour does not change, so no test is needed beyond confirming it still compiles.